Two things go wrong in mode one. When the app goes to the background mid-level, the game keeps running instead of pausing the way the pause button does. When a signed-in player wins, the score sent to the leaderboard and the stored score grow by the saved value each time instead of reflecting the player's total money. Both should behave correctly.

In UIManager, OnApplicationPause only pauses when neither the level-complete prompt nor the fail panel is up. The fail check negates the level_fail_panel object itself rather than its activeSelf. A live Unity object is truthy, so that condition is false and the pause never runs. Testing activeSelf, as the completion check already does, fixes it. The existing pause/resume test can then also send OnApplicationPause to uiRoot and expect timeScale 0 and the pause prompt shown.

The score path is worse. When submit_score_key already exists, score_amount gets the stored value added to it and the sum is saved back, so the stored value is counted twice and keeps growing. The comment says the key exists to keep the same score if the player reverts a level, so taking the larger of the current and stored values fits that intent; simply overwriting would lose it. A test should sign in, set Total_money and submit_score_key to 1000, win a level, and expect submitScoreOnGBoard and the stored key to both be 1145, not an accumulated sum.